Two helpers on the field control, `CreateRTFBoxRTFContent` and `InitializeSelectionBox`, sit in two separate partial files. Nothing calls either of them. They also refer to members, `RTFBox.CreateRTFContent` and `Reference_DisplayFieldName` on the bound field, that may not exist on the current types. Having them scattered makes those partial files look live and harder to read. I want both moved, unchanged, into one place in the class, with a note saying they are uncalled and refer to members that cannot be found. That way the other partial files only contain code that is actually used, and a later decision to fix or delete them has one obvious spot.

Right now one partial file of `VelrinexControlField` holds `CreateRTFBoxRTFContent`. It takes `rtfBox`, returns if it is null, and otherwise calls `CreateRTFContent` on it. Another partial file holds `InitializeSelectionBox`. That method builds a `VelrinexSelectionbox`, hooks its value, focus, key, load, double-click and z-order events to handlers on the field, sets its connector, background, font and data context, puts it in `InputField`, and reads `Reference_DisplayFieldName` from `dataField`. As far as I can find, neither method has a caller. Both lean on members (`RTFBox.CreateRTFContent` and `Reference_DisplayFieldName`) that I cannot locate on the current types. I still need to confirm that across the whole project before assuming anything about whether they build.

I am only relocating the code here, not deleting or repairing it. Deleting it would hide the fact that the code was ever there. Repairing it would mean guessing the intended API. Moving the two bodies word for word into this partial file, below the existing members and with a comment explaining why they are grouped, keeps behaviour identical. It also leaves the other files holding only live code. I will keep the z-order comment and the odd-looking pairing of `RequestSendToTop` with `OnSelectionDismissed` exactly as they are, because changing wiring is outside this move.

Both bodies have to come out of their original files at the same time, or the class ends up with duplicate members. The handlers they reference, such as `OnValueCommitted`, stay where they are, and that works because all the files are parts of one class. There is no new behaviour to test. The check is that the project still builds with exactly one definition of each method, and that a search finds no callers.